Several scripts use local variable names that say nothing about what they hold, such as numHel, numHeight and mulTim in the ship load screen. They also carry noise like a redundant (int) cast on the 161 offset used when decoding the thumbnail picture string. The same scaling value goes under two different names in one file. This makes the load screen code hard to read and review. I want these locals renamed to say what they mean and the pointless casts dropped, with no change at all to what players see or to saved data.

In the load screen script, the thumbnail decode subtracts (int)161 from each character of picText, formats the result with "000", and reads the digits back as blue, green and red. 161 is already an int literal, so the cast adds nothing. Dropping it leaves the subtraction, the float conversion and the formatted string unchanged. The encoder in takePicture adds the same 161 with the same redundant cast, and its own decode copy has the same cast. I'll tidy both sides together so encoder and decoder still read as a matching pair.

The help window sizing computes Screen.height/1024f in two places. One is called numHel and the other numHeight. Both are the ratio of the current screen height to a 1024-pixel reference, so I'll call both heightScale. They live in separate scopes, so the shared name doesn't clash. I noticed that the first block divides the inset values by this factor while the second multiplies. Renaming alone must not touch that arithmetic. Whether the divide is right needs its own look; it should not be hidden inside a rename.

In the hex fan animation, mulTim is 0.2f when SaveNames[i] is empty and 1 otherwise. It dims empty save slots relative to filled ones, so slotShade describes it better. It is also a divisor in the GUIText colour expression, hexs[i].color*2/slotShade/2. Because it only ever takes 0.2f or 1, there is no division-by-zero case, and a rename keeps it that way. I'll keep its initial value of 0, which is always overwritten before use, so the flow stays identical.

I considered going further, for example folding the two height-scale computations into a shared helper or replacing the if/else with a ternary. That would mean restructuring code instead of naming it, and it makes the behaviour harder to verify by reading. Keeping to renames and cast removal lets each edit be checked as a pure substitution. The same approach fits the neighbouring scripts in this cleanup. There, tempTargetPos becomes targetDist, tempPoint becomes radians, the literal 3.1415927f becomes Mathf.PI, a Chinese comment becomes English, _beam becomes beam, and an unused temp from Instantiate goes away. The Mathf.PI swap and the master.pixelInset access in Direction go a bit beyond pure renames. The pixelInset access depends on master's declared type and is worth confirming separately. In this file I stay with pure substitutions.

I must catch every use of each renamed local. mulTim appears in the flashing branch, the fade-in branch and the settled branch. A missed one would simply fail to compile, which is easy to spot, but I'll search the file anyway. heightScale has to be swapped in all four Rect arguments in both blocks.

No automated tests exist for these MonoBehaviours, so checking means comparing behaviour. A save slot thumbnail taken before the change should decode to the same pixel colours afterwards. Empty slots should still fade to the dimmer shade in the fan animation, filled slots to full. The help window should open at the same size and position it has now at a couple of screen heights.